At game over, the best-time display is only updated when the player sets a new record. On any other run it keeps the placeholder label from the scene instead of showing the stored best. The best time should always show on the end screen, formatted the same way as the total time. Restarting should also start the run timer from zero rather than leave whatever value it had.

In the end-of-run code, bestTimeTextMesh.text is set only inside the `timer >= bestTime` branch, and it copies timerTextMesh.text. A run that does not beat the record never writes the label, so the scene's default text stays on screen. Total time, by contrast, is rendered through a TimeSpan with three formats: days:hh:mm:ss at or above 86400 seconds, hh:mm:ss at or above 3600, and mm:ss below that. ResetGame assigns `timer = timer`, which does nothing. That relies on each scene load creating a fresh controller with timer at 0.

I'll move the TimeSpan formatting out of the total-time code into a small FormatTime(float) helper that returns the string, keeping the same thresholds. Then I'll set bestTimeTextMesh.text from FormatTime(bestTime) after the record check, so it runs on every game over and covers the new-record case too. Copying the timer text only inside the branch would leave the stale-label bug in place, and it would also tie the best-time format to however the live timer is shown. In ResetGame I'll set timer to 0f so a restart that doesn't reload the scene doesn't carry the old time over. Any callers that depended on the timer surviving a reset probably need a look.

Tests should check that a non-record run shows the stored best, not the scene text. They should also cover formatting at the 3600 and 86400 boundaries and below them, that a run exactly equal to the best still counts as a record because of the `>=`, and that ResetGame leaves timer at zero.